UI frame wrappers look up data systems through several inconsistent identifiers: DataSys.SYS_User, DataSys.User, DataSys.SYS_Item, and casts of DataSysMgr.DATASYS_TYPE values. Elsewhere the code already passes DataSysID members such as DS_ITEM. The equipment fragment frame should fetch the user data system the same way as the rest of the code, so every frame uses a single set of lookup keys that stay in step.

This wrapper calls App.Game.DataSysMgr.GetDataSys(DataSys.SYS_User) in three places: GetSuccessFragGid, EquipFragmentSynthesisSuccess and ShowEquipFragmentFrame. Each result is cast to DataSysUser, twice with "as" and once with a direct cast, before reading ViewUser. Other frames use DataSys.User or (ushort)DataSysMgr.DATASYS_TYPE.USER for the same system. HeroListItem already passes (int)DataSysID.DS_ITEM. So the project has more than one naming scheme for the same lookup, and a frame on the wrong scheme could drift and get the wrong system or none. I'll switch all three calls to DataSysID.DS_USER. The cast forms and the logic that follows, such as FindLast on equips and the gemFragment read, stay as they are.

The same swap is needed in the other frame wrappers: the decompose frame (DS_ITEM and DS_USER), player upgrade, rank activity reward, register activity, and HeroListItem (DS_WARRIOR among them). I still need to confirm that GetDataSys accepts a DataSysID value without a cast and that DS_USER maps to the same system SYS_User did. If the old lookup returned a different object, the "as" casts would quietly give null. A test should check that each frame gets a non-null DataSysUser and that fragment synthesis and the fragment list behave as before.